When a guild rename succeeds, the name-change window's response handler overwrites the cached guild name with a value this window never sets. That blanks or corrupts the displayed guild name. A successful response should leave the name as the sender set it and only notify listeners and close.

In ModifyNameWindow, onModifyNameRes deserializes a CS_PacketGuildModifyNameRes. On ERROR_NONE it assigns GuildManager.Instance.SelfGuildInfoDetail.name from this.sentName, then dispatches MA_SetName on MH_Guild and closes the window. Nothing in this class ever assigns sentName, so the cached guild name is always overwritten with null. The window that actually sends the guild rename is probably GuildModifyNameWindow, which holds the real requested name and sets it itself; that still needs a check before I rely on it.

I could fill in sentName at send time here, but this window never sends a guild rename, so that would keep a second writer to the same field. I'd rather drop the assignment and the dead sentName field, and keep the dispatch and close unchanged. A test should check that after a successful response SelfGuildInfoDetail.name still holds the value set by the sender, and that MA_SetName is still dispatched.